GetExcitationSourceWavelengthByNumber returns the stored secondary wavelength for any non-zero number, even when no secondary excitation source is configured. Its documentation promises zero for an invalid source. Callers need a zero result in that case so they can tell that no secondary source exists.

Right now the method calls UpdateAmount for its side effect, returns PrimaryWavelength when number is 0, and otherwise returns SecondaryWavelength without checking it. The comment even says the result does not depend on Amount. The doc summary, though, says the method returns zero if the requested excitation source is not valid. So a calibration with no secondary laser can still hand back a leftover or partly filled wavelength as if it were real.

I'll treat the secondary source as unset if any one of SecondaryWavelength, SecondaryIntensityRatio or SecondaryPower is zero, and return 0.0 in that case. I'm keeping the guard in this method instead of touching how the properties are stored. UpdateAmount still runs first, so its side effect doesn't change. The primary branch stays unchecked. Exact comparison against zero is fine because these are probably stored values or defaults, not computed ones. Tests should cover number 0, a fully set secondary, and each of the three fields zeroed on its own, checking that the result is 0.0.